The ad setup code in GM builds objects it never uses: a throwaway ad request builder sits next to the request that is actually sent, in both the banner and the interstitial request paths. This makes the flow harder to read and wastes an allocation. The cleanup should leave ad loading behavior unchanged.

Where the banner is created after the BannerView, a local AdRequestBuilder is constructed and never touched. The comment after it says it converts that builder into the SDK request, but the next statement builds a fresh AdRequest.Builder().Build() inline. requestNewInterstitial has the same pattern before it assigns adRequest and calls mInterstitialAd.LoadAd. These locals are dead code, and the comment now misleads readers. I'll delete both builders and that comment, and keep the inline Build() calls. Routing the build through the existing local would fix the same thing but adds nothing, since no targeting is set on the builder.

GMDBMgr has the same smell. SaveData and the guarded save path allocate a new Dictionary for saveGDB_Test and then overwrite it right away with GM.item_DB, so I'll drop those allocations too. None of this changes behavior. To check it, confirm that the banner and interstitial still load and that saved data round-trips as before.